Steel quantity groups merge elements of the same diameter and grade even when they belong to different host elements. Each group's label names the host of only its first item, so weights from other hosts are lumped under the wrong host. Each host should get its own group.

Right now the call to AgregarGrupos for ElementoAcero entries filtered by TipoAcero groups on a key of (Diametro, Grado) only. The label function, though, builds its text from the first element's Grado, its Diametro and its normalized ElementoHost, with a fallback string when ElementoHost is null. When bars with the same diameter and grade sit in two hosts, they fall into one group. That group's PesoTotal total covers both hosts, but the label shows only one.

The fix is to put the host into the key, as a three-part ValueTuple of Diametro, Grado and the normalized host. I apply the same Normalizar call and the same null fallback that the label uses, so key and label always match. Hosts that differ only in ways Normalizar removes still merge, and null hosts group with the fallback value. The other option, dropping the host from the label, would lose detail the label is clearly meant to show. A test should check that two hosts with the same diameter and grade give two groups, each with its own weight sum.